Several comments in the network login module name enum members that don't exist, such as UndefinedError, IllegalUserName and Success. Readers get misled about which result values the code returns or switches on. The comments should name the actual members, consistent with the comment fixes in the user-tree form.

The login wait path returns LoginResult.Undefined when the shared event's tag isn't a LoginResult or carries another identifier. The nearby comment calls that value UndefinedError, and so does the comment above the EndSyncOperations call in the finally block. The comment before the switch on the user-creation result mentions IllegalUserName and Success. I need to confirm against the enum which members are really read there. Probably they are IllegalUsername and UserCreated, the cases that read more fields from the packet after the result value. The comments likely drifted when the enums were renamed.

Only comments change, so behaviour stays the same. I'm not renaming the enum members to match the comments, because that would touch callers and the wire handling. There is nothing for a test to check. Instead I should search the rest of the module for other stale names. The form's comments about StimServer/StimClient are being corrected in the same way.